The lead request wizard no longer matches the customer model that the server now returns. Survey types have become a plain before/after pair, and the question types have been renamed: a plain text box, a multi-line editor, a checkbox list, a radio button list and a dropdown. The wizard still refers to the old names, so its survey questions fail to build into pages. It also goes straight from the last detail page to the thank-you page without sending the work photos or saving the lead. The wizard should show the right survey questions again and save the lead, with its photos, before it thanks the customer.

Today the wizard builds its survey pages in two places. One picks the survey whose type is `Customer.SurveyType.Inspection` and puts its questions into `Model.Questions`. The other picks `PreInspection` and orders its questions by `SortingOrder`. In both places, when several surveys match, the one whose `Name` sorts last wins. The question switch maps `Header` to no page, maps `TextBox`/`TextNumeric` to `EditorPage`, maps `CheckboxList` to `CheckboxListPage`, and maps `RadioList`/`DropdownList` to `RadioButtonListPage`. After `Step4` the page list goes directly to `FinishPage`. Nothing in that list sends the pictures collected by `AddPictures` or saves the lead.

The cause is that the shared customer model has moved to a two-value survey type, `Pre` and `Post`, and to the new question type names. The emergency-hire wizard is being moved to `Pre`/`Post` in the same way, so I follow it. The inspection survey that fills `Model.Questions` reads `Pre`. The pre-inspection survey reads `Post`. That pairing reads oddly against the variable names, and I should confirm with the server side that it is the intended mapping before relying on it. I keep the existing variable names and the order-by-name tie-break unchanged so the rest of the wizard behaves as before.

For the switch, I map `Textbox` and `Editor` to `EditorPage`. I map `RadioButtonList` and `Dropdown` to the shared `RadioButtonListPage`, which still passes no required flag. `CheckboxList` stays as it is. The model no longer appears to have a `Header` member, so I drop that case and let `default` return null. The new type set probably includes a single checkbox, and that now falls through to null as well. I update the comment to say so. Callers already skip null pages, and that is worth re-checking at both call sites.

For saving, I add one page after `Step4` and before the `FinishPage` that blanks the title. That page uploads the work photos and saves the lead. Keeping it as a wizard step matches how the emergency-hire flow is growing with new steps. It also keeps the thank-you page from appearing before the save has happened. That page's failure path, an error alert instead of moving forward, still needs a look when I write it.

Other code has to follow the rename too. Any view or service that still refers to `Inspection`, `PreInspection`, `Header`, `TextBox`, `RadioList` or `DropdownList` will stop compiling. A test should check three things. First, a response with both `Pre` and `Post` surveys puts the `Pre` questions into `Model.Questions`, taking the last-named survey on ties. Second, each new question type yields the expected page type, and an unknown type yields null. Third, the save step sits directly before `FinishPage`.